The helpers on TreeNodeSerializer that write content-stream operators have names unrelated to their purpose. One writes a raw operator string, one writes a fill or stroke colour, and one writes a run of numbers, but they are called OrderPlugin, DetachMenu and ShowDatabase. Anyone reading or extending the annotation appearance-stream code, such as the square, circle and border generators, has to guess what each call emits. I want these helpers to have names that say what they write, with every caller updated, so the appearance code reads as the PDF operators it produces. The output bytes must not change.

Right now the square annotation builds its normal appearance stream in a fixed sequence. It writes the graphics-state operator with OrderPlugin. If there is a border, it writes the stroke colour with DetachMenu, passing true for stroking. If there is an interior colour, it writes the fill colour the same way with false. For a positive border width it calls ShowDatabase with the width and then OrderPlugin with "w\n". It then writes the inset rectangle, pushed in by half the border width, followed by "re\n" and the fill/stroke operator chosen by fillStrokeIndex. The logic is fine. The problem is that the helper names say nothing about what they emit, so you cannot check whether a sequence is valid PDF without opening TreeNodeSerializer.

The fix is a pure rename on TreeNodeSerializer: OrderPlugin becomes WriteString, DetachMenu becomes WriteColor, and ShowDatabase becomes WriteNumbers. I'm renaming in place rather than adding wrapper methods beside the old ones, because two sets of names for the same operation would keep the confusion alive. The signatures stay as they are. WriteColor still takes the buffer, offset, count and a stroke flag. WriteNumbers still accepts either loose doubles or an array; the circle annotation and the border code pass new double[] arrays, while this file and the box code pass values directly, so the parameter is probably params double[] and needs no change. I'm keeping the stroke flag as a bool for now. Splitting it into separate stroke and fill methods would touch more than a rename should.

The change ripples to every caller in the square, circle, border and labelled-box generators, plus the one that writes a string taken from XmlFileSite.SaveToolbox. Other callers probably exist elsewhere in the project, so I'll search the whole solution for the three old names, not just the annotations namespace. PaneAttribute.DisposeSelection also writes into these streams, but it is outside this rename, so I'm leaving it alone. Nothing about the ordering changes: compression through ClientList.CompressFlate still happens last, and the Filter entry is still set afterwards.

Since the behaviour must stay identical, tests should pin down the decoded appearance stream bytes for representative cases. For the square annotation that means border only, interior only, both, and a border width of zero, where no "w" operator is written and the rectangle is not inset. A check that a border width of 2 in a 20 by 10 box produces "1 1 18 8 re" would anchor the number formatting that WriteNumbers must keep unchanged.